When a level's collection goals are rebalanced, weighted goals (bombs, stones and other types that count for more than one unit) end up with the wrong number of pieces. Trimming goals leaves the leftover amount wrong after a partial cut, and topping goals up adds a whole weight's worth of pieces for each unit of difference. For example, a difference of 2 on one Stone goal adds 4 pieces. Weighted and plain goals should both land on the intended total, so that difficulty tuning stays predictable.

The rebalancing in InGameManager treats weighted goals inconsistently. In both removal loops, over collectCandy2 and over collectCandy, the partial-removal branch runs when a goal's weighted total (number times BalanceMult) exceeds removeNum. It takes removeNum / BalanceMult pieces off, which is correct. It then subtracts that piece count from removeNum, which is not. With 5 bomb goals of weight 4 and removeNum 6, one piece comes off but removeNum drops only to 5, although 4 units were removed. The units actually removed are the pieces times the weight, so the correct leftover is removeNum modulo the weight: 6 becomes 2. I am changing both loops the same way and correcting the comment.

The addition loop has the mirror error. Each step adds BalanceMult pieces and reduces diff by 1, so it adds weight-squared units per unit of diff. The fix is to add one piece per step and reduce diff by that goal's weight. The alternative, dividing diff by the weight up front, does not work because the loop rotates through goals that may have different weights. Each step has to charge diff for its own goal.

Edge cases: when a goal's weight is larger than the diff left, the last step takes diff below zero and adds slightly more than diff asked for. totalSoFar has already been increased by diff before the loop, so that overshoot should be checked. BalanceMult is probably never below 1; if it could be 0, the modulo and the loop would both fail, so that needs a look. Tests should pin down the bomb example (number 4, removeNum 2), the Stone example (diff 2 adds 1 piece), and a mixed-weight rotation.